The pageant's second-stage billboard window only shows each board's time slot, current highest bid, bidder and company. Players have no way to place their own bid on a board from it. The window should let a player enter an amount on any board's row and submit that bid to the server for that board.

Today, for each board, the window clones a row from RowPrefab. It fills the Time, BidMoney, BidRoleName and Company texts and leaves it at that, so the screen is read-only. The protocol already has a buy-billboard request, which the pageant test fakes as C2GS_Beauty_Buy_BillBoard_Req. It just needs wiring per row. I'll give the prefab row an InputField named BidInput and a Button named BidBtn. Each button's onClick sends NetSender.Instance.RequestBeautyBuyBillBoard with that row's board id and the parsed input. That keeps the bid next to the board it applies to and avoids a separate bid dialog.

The closure must not capture the loop variable board itself. I copy boardId into a local and capture the row's InputField, reading its text only at click time. Non-numeric input is parsed with StrParser.ParseDecInt and falls back to 0. Whether the server rejects a 0 or a too-low bid still needs checking. The class summary must mention the new row children, and the prefab must have them. A test should click BidBtn on the second row and check that the buy request carries boardId 2 and the typed amount.